When the newest database is picked from the list of candidates, its revision number is read from the wrong column of each row. This gives wrong revision comparisons, and it can fail when that column is empty. The revision has to come from the column that actually holds it, so that the latest database is chosen correctly.

Right now the selection loop reads `ald[5]` as the revision. It compares that value to `revno` when the creation and modified times match, and it assigns it when a newer row is found. The row's revision value actually sits at index 7, so I switch every revision read to `ald[7]`. Index 5 probably holds some other field. Because of that, the code either compares unrelated values or throws in `Convert.ToInt16` when the field isn't numeric. Index 2 for creation time and index 3 for modified time stay as they are.

In the branch for a newer row, the revision is currently converted with no check. The tie branch already guards with `String.IsNullOrEmpty`, so I add the same guard here. If the revision is empty, `revno` keeps its current value instead of the conversion throwing. Tests should cover three cases: two rows with identical times and different revisions, where the higher index-7 value must win; a newer row with an empty revision, which must not throw; and a row where index 5 holds non-revision data, which must be ignored.